When the print layout is set to one screen per page, no grid is built, so printing that layout does not work. Printing a report twice also goes wrong the second time, because it does not start again from the first snapshot. Both cases should print correctly.

The grid setup switches on NumScreensPerPage and calls DGenerateGrid with landscape- or portrait-dependent dimensions for 2, 3, 4 and more screens. There is no case for 1, so a single-screen page gets no grid at all. I am adding a case that builds a 1x1 grid regardless of orientation, since one cell has no layout choice to make. Whatever default branch exists probably does not cover this value correctly, so an explicit case is clearer.

In the print path, snapshotModels, pagesToPrint and pageNr are reset before a new PrintDocument is created, but reportSnapshotIndex is not. After one print job it is left at its final value, so the next job probably starts mid-list or past the end. Resetting it to 0 alongside pageNr fixes that. A test should print one screen per page in both orientations and run two prints in a row, checking that the second also begins at the first snapshot.